Several MonoBehaviours keep a class-level field, `tempValue`, that only holds a mask shader value for one moment while a tween is being set up. Keeping it as object state makes it look like lasting state, and it invites accidental reuse. The value should be scoped to the single place it is used. This is cleanup only, and the mask fade should behave exactly as it does now.

In ScenceUIControl, the restart-success path reads `_MaskValue` from the mask Image's material into the private field `tempValue`. It then uses that field as both the "from" value and the "onupdateparams" value of the iTween.ValueTo hashtable. Nothing else in the class should read the field, but I still need to search the class to be sure before deleting it. Because of this field, a transient read sits beside real state such as `is_ClickGrowthIng` and `is_ClickRestart`. The fix is to read the value into a local `maskValue` inside the method and drop the field. I prefer this to keeping the field and just renaming it, because the value is consumed right away. The hashtable boxes the float, so nothing later depends on the field existing.

UIManager and LevelConfigures set up the same tween, so they get the same change to keep the code consistent. Their timings and targets stay as they are: 0.65 s to 0 and 1.45 s to 1. Behaviour should not change. A quick manual check is enough: restart the special level and confirm the mask still fades from its current value to 0, with OnValueChanged and OnITWeenOver still firing.